Clean up leftover noise in the train movement script. One local is computed and never read, and a couple of others only hold a value for one line before it is used. These add compiler warnings and clutter without doing anything. Remove or inline them so the script reads cleanly, with no change to gameplay behaviour.

In the movement block of Move, after the force is applied and the velocity is rescaled to speed, a relativeVelocity is computed with InverseTransformDirection and then never used. It is dead code and probably raises an unused-variable warning. In the fuel pickup handler, x holds GetFuelTank() only so the next line can pass x + 1 to SetFuelTank. Near the slow-motion deactivation, n holds GetCurrentLevel() only for the "earth" comparison. I drop the first and inline the other two. I am not pulling the shared GetFuelTank call into a helper, because that would be more structure than these one-off uses need.

Behaviour should not change. InverseTransformDirection has no side effects. Inlining keeps one call in the same order. The "earth" check still calls GetCurrentLevel exactly once. The fuel text still re-reads GetFuelTank after the set, so it shows the new count as before. The same kind of tidy-up fits the unused localUser.image read in LeaderBoard and the Random.Range temporaries in Ingame_text_manager. A check should confirm that picking up fuel still raises the tank by one and updates FuelCountText.